The Benchmark.Data code does not compile against the rest of the suite. Several files import namespaces that no project declares, and this file's two calls that build a CourtDataLayer from the connection string to load settings and format case numbers no longer match an available constructor. The project needs to build again without changing what those callers do.

This file imports Benchmark.Core.Logging, Benchmark.Core.Exceptions and Benchmark.Core.Cache, and none of them is declared anywhere in the suite, so each is a compile error. Nothing in the file probably needs them, so I comment them out with a note saying why rather than inventing empty namespaces. Sibling files have the same problem with other missing namespaces, and some also need their Dapper, FastMember and proxy imports pointed at the namespaces that really exist. Those get handled separately.

Two places, the settings load near the top and the case-number formatting, create a cGlobal and give it new CourtDataLayer(true, _conn.ConnectionString). The constructor that is available probably takes a third boolean. I pass true there instead of adding a two-argument overload to CourtDataLayer, because I would rather not widen that type's surface. I still need to check what that flag does, to be sure true keeps g.Load and FormatCaseNumber behaving as before. The test should confirm the project builds, and that both paths still load SettingsGroup and return the same formatted case numbers for ucn and efile inputs.